The race controller has a public Distance field, but nothing ever sets it, so it always reads zero. Distance should track how far the player's bike has moved from where it stood when the race began, so anything that reads it gets a real value.

GameController1 exposes a public float Distance, but Update is empty and Start never sets it, so it stays at its default of zero for the whole race. Start already runs setup there: it looks up ClockLabel and snapshots the starting cash from PlayerPrefs. That makes Start the natural place to also record Player.transform.position as the race's starting point, kept in a private field. Each frame, Update can then set Distance to Vector3.Distance between that start point and the player's current position.

This is straight-line displacement, not path length. A bike that weaves or turns back will show less than it has actually travelled. For a mostly forward course that is probably acceptable, and it is simpler than adding up per-frame deltas. Whatever reads Distance still needs a look to confirm that straight-line is what it expects. Player has to be assigned before Start runs. A test should load GameScene, move the bike forward, and check that Distance grows and starts at zero.